The Android action wrapper throws a NullReferenceException whenever its underlying native action is null, for example when the action could not be created. Cancelling, leaving, or reporting errors, events or values on it should then quietly do nothing, so app code need not guard every call.

Cancel, LeaveAction and the report methods of this wrapper forward straight to the wrapped `action` field. That covers Cancel, LeaveAction, ReportError, ReportEvent and the three ReportValue overloads. If that field is null, each call dereferences null and crashes the caller. The field is probably null in some real cases, such as the native SDK not returning an action, and monitoring calls should never take down the app. The simplest consistent fix is a null-conditional call on each forward. That way the wrapper degrades to a no-op instead of throwing. I prefer it to throwing a clearer exception or checking in the constructor, because callers can't do anything useful about a missing native action anyway.

Cancel and LeaveAction must still set `isOpen` to false even when `action` is null, so IsActionOpen keeps reporting false after either call. Tests should build the wrapper with a null action and check three things: every method returns without throwing, IsActionOpen is false after Cancel and after LeaveAction, and a non-null action still receives the forwarded calls.